Connector frames for a placed asset are currently read from per-instance data saved as sixteen numbers. That data can drift from the asset's own geometry and is missing unless something wrote it. Connectors should come from the asset itself: the asset's named coordinate system, positioned wherever the occurrence is placed, and nothing when no such name exists.

Right now GetConnectorTransform looks up the instance value "Connector_" + name on the occurrence, splits it on spaces, parses each piece with the invariant culture and loads the result into a matrix through PutMatrixData. The frame therefore exists only if some earlier step stored that string, and it goes stale if the asset's geometry moves. The asset part document already holds the real frame as a UserCoordinateSystem. So I'll loop over occurrence.Definition.UserCoordinateSystems, match on Name, take its Transformation, apply TransformBy with occurrence.Transformation, and return null if no name matches. Name matching is exact and case-sensitive, and if two systems share a name the first one wins.

Code that writes the "Connector_" instance values probably turns into dead code, and that still needs a look. The test should build a part with an "End" system at (10,0,2), place it at (100,0,0) rotated so that local X points along world Y, and assert the origin lands at (100,10,2) with the x axis (0,1,0). It should also check that "Start" returns null.